When one rival leaves a multiplayer room, the remaining rival's saved info (such as HP and country) is wrongly discarded, so their in-game entry shows the wrong values. Only the departing player's saved info should be cleared. Everyone else's details must survive into the match.

In the disconnect handler of LobbyMultiViewContainer, the code clears Common.isSaveMultiRivalUserInfo[disconnetPlayerIndex]. The line just below shows the intended indexing: player_waitObjects[disconnetPlayerIndex - 1] marks the leaving seat. So the saved-info flags are probably zero-based per rival, while disconnetPlayerIndex is one-based. With two rivals, the first one leaving flips the flag for the second, and that rival's stored SendPlayerInfo (HP 60, FR) is treated as unsaved. I will index the flag with disconnetPlayerIndex - 1 to match the wait objects. player_flag still uses the raw index. I am leaving it alone here, but it probably needs a look to confirm whether its array carries an extra leading slot.

The test seats Bob and then Carl and sends both info packets. Bob leaves, the loading phase runs, and Carl completes loading and sends a score. It then checks that Carl's entry in multiTopViewContainer.playerList has score 500 and currentHP 60. That pins down both that Carl's container still exists and that his saved HP was not wiped by Bob's departure.